Callers refer to the overall and class/category position kinds under many different names across the UI controls. I want one consistent pair of names, Overall and Category, used everywhere, so that overall versus class handling is unambiguous.

In ScatterPlotCarItem, the position handler compares positionMessage.PosType against PositionUIUpdateMessage.PositionType.OverallPosition. Any other type makes it record the parameter as "Class Position" instead of "Position". The gap handler does the same with GapUIUpdateMessage.PositionType.OverallPosition, choosing between "Gap To Leader" and "Gap To Class Leader". Other consumers use different member names for what looks like the same concept: ClassPosition, ClassOverall, OAP, PositionInClass, SpecialClassPosition and Class. That is confusing, and probably some of these no longer match the enum. I am settling on Overall and Category and pointing every comparison at them.

Here the rename is enough, and the logic stays the same. Anything that is not Overall still falls through to the class label, so any extra enum value would be labelled as class too. Other call sites move with this: the track map, the car manager, Push2Pass, the scoreboard, the overview and the graphing code, plus the CarUIUpdateMessage.MessageType renames to Add and OnlyUpdate. Any remaining references to the old names still need a search. A test should show that an Overall message records under "Position" or "Gap To Leader", and a Category message records under the class labels.